In the bike paint menu, the code that shrinks wheels step by step names its two per-wheel minimum scales as if one were for a car and the other for a motorcycle. This is a bike menu, and the two entries are the two wheels of the same bike, so the names mislead anyone reading or changing the shrink logic. Please give these values names that say which wheel each belongs to, so the code is easier to follow. How the wheels shrink and where they stop must not change at all.

Today, when the wheels part is selected (currentMainPartInd equals _WHEELS), the decrease path reads two base scales from bikeColorScript.listTransformScalePartsWheels. One is at currentWheelsPartInd and the other at currentWheelsPartInd + maxWheelsPart. It stores them in locals called minScaleCarWheels and minScaleMcycleWheels. While either wheel is still above its base, it lowers the x and then the y localScale of each of the two renderers in listRendWheels by decreaseConst times that wheel's base. Each value is clamped between the base and maxFactor times the base.

The problem is only the naming. Nothing here handles a car. The two entries are the two halves of one wheel set, offset by maxWheelsPart. The nearby comment already calls them "both wheel halves". The list is probably laid out with the front wheels first and the rear wheels after them, offset by maxWheelsPart. I should check that against how bikeColorScript fills listRendWheels and listTransformScalePartsWheels before I use front and rear. Assuming it holds, minScaleFrontWheel and minScaleRearWheel say exactly what each value is. The "Car" and "Mcycle" names look like leftovers that suggest two kinds of vehicle, and that idea is not in this code.

I'm keeping this to a rename of the two locals and nothing more. I could go further: pull out a helper that shrinks one renderer toward its base, or cache the two transforms so the long index expressions aren't repeated. That would make the block shorter, but it is no longer a naming fix, and the risk of changing behaviour goes up. The guard condition is written unevenly. It uses a strict greater-than for the first wheel and a negated less-or-equal for the second. Those two forms differ only for NaN scales. I'm leaving the condition exactly as it is so the rename cannot change which frames enter the block. I'm also leaving the order in which x and y are read and written unchanged.

The edge cases stay as they are. If one wheel has already reached its base and the other has not, the block still runs. The clamp holds the finished wheel at its base while the other keeps shrinking, which is the behaviour the comment describes. If a scale is somehow above maxFactor times its base, the clamp still pulls it down to that ceiling in one step. None of this depends on the names.

Other places may need the same change. The decrease branch is the only spot I'm touching. I should still look through the rest of this class, especially the matching increase path, for the same car and motorcycle names. If they appear there, they should be renamed the same way so the two directions read alike. The names are locals, so nothing outside this method can refer to them, and no other file needs to change.

A test should confirm that behaviour is unchanged. Start with both wheels above their bases and step the decrease repeatedly. Both x and y should fall by decreaseConst times each wheel's own base, and neither should go below its base. Also start with one wheel already at its base. That wheel should stay put while the other keeps shrinking until both are at their bases, after which the block should no longer run.